Several TORMETO.Controls types have names that clash with Windows Forms and drawing types, such as BorderStyle, GradientMode and BorderSide. Code therefore has to fully qualify them or spell out where each shared default comes from. The library should use distinct, unambiguous names, and the default label style should be usable in the same way from every control, so the code reads cleanly and compiles without ambiguity.

In its constructor, this control creates m_GroupBox and sizes it to the control. It then copies BackColor, ForeColor, BorderStyle and GradientMode onto m_lblText from TormetoLabel.DefaultLabelStyle, reaching the defaults through the label class. Elsewhere, the grid painting code already calls DefaultLabelStyle.CreateGradientBrush unqualified. I am also renaming the library's own enums so they no longer collide with framework names: LabelGradientMode, CellBorderSide and AreaBorderStyle. Once that is done, the TormetoLabel prefix here only adds noise. I'll use DefaultLabelStyle directly so every control refers to the shared defaults the same way. I still need to confirm that DefaultLabelStyle resolves the same way from this class as from the grid.

The risky part is the types, not the name. m_lblText.BorderStyle and GradientMode must have the same types as the matching properties on DefaultLabelStyle, or the assignments will fail to compile. Every other user of the old enum names has to move in the same pass. A test should build this control and check that its label takes the default back and fore colours, border style and gradient mode, and that the radio button list starts out empty.